When the server rejects a meter reading because one already exists for that date, the app should offer to overwrite it with the right warning text. The warning type's client-side name does not match the "date overwrite" wording that the server and the instruction resource use. It should match, so the warning is recognised and shown correctly.

Today the handler compares `e.Warning.Type` against `MeterReadingWarningType.SameDayCollision`. On a match it sets `retryStatus` to `RetryStatus.Overwrite` and shows the `CodedObjectEnergyView_MeterReadingWarning_DateOverwrite_Instructions` text. That instruction key already says "DateOverwrite", but the enum member does not. `GetWarningText` builds the title key from `Enum.GetName`, so the name of the member decides which resource gets looked up. The API client documents that enums go by name, so a server warning sent as "DateOverwrite" probably would not map to `SameDayCollision`. Renaming the member fixes both the parsing and the key lookup. I am keeping the name-based key scheme rather than adding a lookup table, because the comment already states the rule that a renamed member needs a matching key.

Other work goes with this. The enum declaration itself has to change. A resource string named `CodedObjectEnergyView_MeterReadingWarning_DateOverwrite` must exist in every language, and the old `SameDayCollision` entry needs a look. Any other references to `SameDayCollision` need a check too, and I will update the comment's example key. A test should do three things. It should check that a 409 carrying this warning sets the overwrite retry status. It should check that the warning text uses the new title key together with the date-overwrite instructions. It should also check that other warning types still get the fix instructions.